The loop that waits while the Internet Explorer window stays open uses a boolean named bWebInitComplete. The name suggests web initialization finished, but the flag really means "the browser window with our handle still exists." That misleads anyone reading or changing the upload-wait logic. Rename it so it says what it tracks. Behavior must not change.

After navigating to the login page, the code loops once per second. Each pass resets bWebInitComplete to false and enumerates ShellWindows. It sets the flag back to true when an explorer's HWND matches the captured iIeHandle. If the flag is still true after the scan, it checks the page for the "File upload successful" message. So the flag's whole meaning is that the IE window is still open. Its current name describes initialization, which the loop never tracks. The nearby comment, "Wait while the IE window stays open," already says what it means.

I'll rename it to bIeWindowOpen everywhere in this method: the declaration, the while condition, the per-pass reset, the match assignment, and the check before the page inspection. This is a pure rename, so I won't touch the control flow or the try/catch around the HWND access. The variable is probably local to this method, but I still need to confirm nothing else refers to the old name. No new test is needed. The existing behavior should be unchanged: the loop exits when the window closes, and the success message is still detected.